An unset EventTime (DateTime.MinValue) on a system event log entry is saved differently by Add and Update. Add stores MinValue itself, while Update passes a SQL Server null type to an OleDb parameter. Both should store a plain database null so that unset times are handled the same way.

Both methods check whether EventTime equals DateTime.MinValue. In Add, the marker value goes straight into parameters[2], so a year-one date is sent to the Access database. That is probably outside the range the column can hold, and even if it is accepted, it is not a null. In Update, the parameter gets System.Data.SqlTypes.SqlDateTime.Null. That is a SqlClient type, and the OleDb provider probably does not treat it as a database null. I will set DBNull.Value in both branches, because that is the null value OleDb understands. It also matches the same fix in the collector, collect data, schedule and task classes.

Edge cases: only the exact MinValue is affected, and any other time still takes the else branch. Existing rows that already hold the year-one value stay as they are. The read path for this table still needs a look to confirm that it maps a null back to MinValue. A test should insert and then update an entry with an unset EventTime, check that the column is null, and check that it reads back as MinValue. It should also check that a real time round-trips unchanged.